The fake Android device in our engine tests delivers native callbacks such as AdsInitFailed without saying which game object receives them. On a real device the message goes to one named object. Tests should state the receiver, so a wrongly named ads manager fails instead of passing silently.

Right now AndroidDevice.Send takes only a method name and a payload, so the fake device decides the target on its own. A real native plugin addresses one game object by name. I want Send to take the target object's name as well and deliver only to that object. In NoInterstitialAndNoSceneChangeBeforeTheAdsAreInitialized the failure has to reach the ads manager in scene_3_Cake, so the call names "CCAdsManager". That probably relies on the object in that scene having that name, and I still need to check it. The assertion stays the same: the scene remains scene_3_Cake and showInterstitial is never called.

Every other caller needs the extra argument too. In AdsTests, CrossPromoEnded and AdsInitFailed now name "CCAdsManager". The object that SceneHost.Make creates there is currently called "Ads", so I rename it to "CCAdsManager" or the message finds no receiver. While I am in this area, AdRewardItemUnlock sets its onVideoAdSucceeded and onVideoAdFailed handlers before it calls LoadAdReward, so the result of the reward video comes back to that item.